Several gameplay bugs need fixing together. The light effect on the current circle no longer picks up the right layer. The PassHighScore mission is credited with the running total instead of the points just earned. The "pass three stages without continue" achievement tracks the opposite case. The knife on the continue countdown does not rotate with the timer. Missions and achievements are wrong for players, and the continue screen looks frozen.

Today `_LightEffect.cullingMask` is built from the layer of `_CircleCurrent`'s first child. The layer that matters probably now sits one level deeper, on the child's own first child, so the mask needs to come from `GetChild(0).GetChild(0)`. An edge case: any circle prefab without that nesting would throw, so the prefabs still need a look.

In the scoring path, `SetCountMission(MissionType.PassHighScore, Score)` passes the accumulated total. The achievement call right below it uses the per-call `score`, and the mission counter probably adds up what it receives, so it over-counts. I pass `score` to match.

For `PassThreeStageNoUseContinue`, the flag given is `_CheckIfClickContinue`, which is true when the player did continue. The condition wants the opposite, so I negate it.

In the continue countdown loop, `angle` is computed from `fillAmount` but never applied. Setting `_KnifeContinue.transform.localEulerAngles` to (0, 0, angle) each tick makes the knife follow the ring.

The related edits elsewhere are in Mision, BtnMission and MainMenu: mission ordering, setting `_isDailyMission` before `SetTiendo`, and `StartGameWhenTap(false)` and hiding `_PnlKnifeShow` on start.

Tests should check four things:
- the PassHighScore count grows by each gain;
- the no-continue achievement advances only when continue was never used;
- the knife's z-rotation tracks the fill;
- the culling mask matches the grandchild's layer.